The level editor's block-edit scene has no writeable sign, so the sign's block edit, which brings its own inspector panel instead of building one from bridge values, is never placed or tested. The sign should be in the block list with a palette button. Selecting it should open a panel whose text input shows the sign's current text, or "Sign" for a new one. Text typed there should become the block's keyed value and the text on the sign, and both should survive a save and a load. This matters because block edits with their own panels are otherwise untested.

Today this builder adds five blocks to the block list: booster, road, logic gate, note block and state block. Each is configured through slots that the inspector creator makes from its bridge values. The inactive "SlotPrefabs" panel is created late, inside the code that builds the inspector's block panel, and only holds the creator's slot prefabs. Nothing here builds a block whose `inspectorUIprefab` is set, so the creator's path for a block that carries its own panel never runs.

The sign needs a panel prefab that lives in the scene but is never shown. The inactive SlotPrefabs panel already does that job, so I'll create it before the block list is filled and pass it into a new `Sign` builder. The inspector code keeps using the same transform further down. Parenting the sign's panel somewhere visible would put a stray panel on screen, and a second hidden container would duplicate what SlotPrefabs already is.

The panel's layout is fixed by the sign's block edit. Slot 0 is an empty placeholder, 1 the page selector, 2 the label and 3 the input field. The block edit's `CreateGUI` should find the label and input through `slots[2]` and `slots[3]`, using `GetComponentInChildren<LEV_InspectorSlot>().theSlot`. So every v18 slot needs an `LEV_InspectorSlot` on its own object pointing back at it, and its `rectTransform` set. I'll put that in a small `V18Slot` helper rather than repeat it three times. Keeping the `LEV_InspectorSlot` inside each slot's own hierarchy matters because the creator instantiates each slot RectTransform separately. The `theSlot` reference is probably remapped to the copy only when it points inside the copied hierarchy. The input slot also needs an `Image`, an `LEV_InspectorInputField` and a `TMP_InputField`. The page selector gets a page number text and two buttons wired to `PreviousPage` and `NextPage`. The block edit itself gets the key "custom.writeablesign", the default text "Sign" and one `TextMeshPro` child as its sign text.

Several other pieces have to change alongside this. The creator must instantiate the block's own panel slots first, in order and under their prefab names, before the bridge slots. Otherwise the indexes 2 and 3 mean nothing. The sign's update handler listens on case 1, but the input reports slot 3, so typing would never arrive; that case becomes 3. `CreateGUI` must take its slots from the list and push the stored text into the input before `SetupSlot`, so the first redraw shows it. Loading must use `TryGetValue`, because a freshly placed sign has no stored string and would otherwise throw. After loading, the block edit should call `UpdateThisBlockEdit(true)` so the sign's text follows the loaded value. The input slot has to copy `input.text` into `textValue` and report on end-edit. It should remove the end-edit listener before adding it, so repeated setups don't stack listeners.

Edge cases: a new sign must show "Sign", not an error. A second selection of the same sign must not double its listeners. After a load, the sign is a new block object, so the test has to look it up again instead of keeping the old reference.

The test should place a Sign and check that the screen shows the input holding "Sign". It should then type "Hello, world" and check that both the keyed string value and the sign's TextMeshPro hold it. Next it saves, types "Not saved", and loads. After the load it checks that the single block has "Hello, world" in both places, and that clicking the block shows the input holding "Hello, world".